Code range checks read the same result type, CL.General.CodeRangeCheck, under different member names in different forms and save routines. This makes it hard to tell which outcome means what. I want one consistent set of names everywhere, with each existing message kept on its matching outcome.

In this form the switch on txtCodeLink.CheckCode() returns true for InRange. It shows an error and returns false for three other outcomes. HaveSon means the header code has child codes. HigherHaveNot means there is no higher header. NotExist means the account code is not valid. Other callers spell these same outcomes in other ways: True/HasChilde/NotParrent/NotRang, Master/NotExist/NotRange/Normal, Ok/ZirCodeFound and so on. The names give no reliable clue to meaning, and NotExist means different things in different files. I use the naming already found in Acc.ControlForm.CodeRangeCheck (CodeIsRang, CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang) for the shared type, rather than adding aliases that would keep the confusion alive.

I map each case by the message it already shows, not by its old name. So HaveSon becomes CodeIsHasChilde, HigherHaveNot becomes CodeIsNotParrent, and NotExist becomes CodeIsNotRang. The message texts, return values and the default branch stay as they are. The enum definition and every other switch, including ones not yet touched, probably need the same treatment. A test should pin down that each outcome of CheckCode produces its own message and that only the in-range outcome returns true.